Some files need to import the IxvoRa.Json namespace alongside Newtonsoft.Json, and the unqualified [JsonProperty] attributes on our request and response models probably become ambiguous or resolve to the wrong attribute. These models include the goods request, the payment amount and ALI_PAY ext-info models, and the request carrying "ct". The JSON they send and read must stay exactly as it is today. Internal fields must still be written, and renamed keys such as "amount", "paymentCode", "extInfo", "isWebSDK" and "ct" must keep their names. Otherwise the backend gets incomplete or wrongly keyed payloads.

Today these models mark members with a bare [JsonProperty], which resolves through the Newtonsoft.Json import. The internal fields GoodsType and GoodsProperties depend on that attribute to be serialized at all, because Newtonsoft skips non-public members by default. Other members use it only to set the key: amount, paymentCode, extInfo, appName, phoneNum, productCode, userId, isWebSDK, and channeltype written as "ct". Elsewhere in the project, IxvoRa.Json is being imported next to Newtonsoft.Json. That namespace probably declares its own JsonProperty, so the short name becomes ambiguous, or the two names at least clash once both namespaces are in scope in a file.

I'll write out the full Newtonsoft.Json.JsonProperty at every use here and in the sibling model files. That is what the other touched files do too, including ones that keep named arguments like PropertyName and NullValueHandling. I could add a using alias per file or drop the new import. But an alias has to be repeated in every file and is easy to miss. The full name is explicit, stays right whatever gets imported later, and changes no behaviour. Named arguments such as NullValueHandling still resolve through the existing Newtonsoft using, but that is worth confirming in each file.

The risk is a silent one. If some [JsonProperty] still bound to a different attribute, internal fields would drop out of the payload and renamed keys would revert to member names, with no compiler complaint. A test should serialize the goods request with GoodsType and GoodsProperties set and confirm both appear. It should also check that the payment model emits "amount", "paymentCode" and "extInfo", that isWebSDK keeps its key, and that channeltype is written as "ct". I still need to search the rest of the project for other bare uses.